The warning dialog's heading is meant to swap "JALVOTIX" and "OLTPRO" for the partner product name on partner installs. Today it reads the site ID from a different place than the rest of the product, the product information that the theme also relies on. Setting the product's site ID therefore does not reliably rebrand the heading. The dialog should follow the same site ID and build against the shared desktop helpers.

In the constructor, after ApplyTheme, the heading is rebranded only if it contains "JALVOTIX" and either FormatInt of the site ID is above zero or gintSelfprepDesktopProductInd equals 1. When that holds, "OLTPRO" is always replaced with PribeNia.gstrProductName. "JALVOTIX" is replaced too, except for site "9035". Both site ID reads go through JALVOTIXDskLiveUpdateHdrFunc.gstrSiteID, while the product name already comes from PribeNia. The comment about the theme reading the site ID elsewhere is going away, and that helper name is becoming an alias of PribeNia. So PribeNia.gstrSiteID is the one field to read, and the dialog should read it directly. I still need to check that the live-update name resolves in this file at all. If it does not, an alias to BraneNo fixes that, and BraneNo provides FormatInt and gintSelfprepDesktopProductInd. Aliasing keeps the FormatInt and self-prep call names, but BraneNo has no gstrSiteID, so the two site ID reads still have to be rewritten to PribeNia.gstrSiteID.

Edge cases: FormatInt turns empty, null or "NaN" into 0, so an unset site ID rebrands only when self-prep is 1. A non-numeric site ID would throw in Convert.ToInt32, so I should check what values are actually stored. Tests should cover these cases. Site "0" with self-prep 0 keeps the heading unchanged. A positive site ID replaces both names. Site "9035" keeps JALVOTIX but still replaces OLTPRO. Self-prep 1 with site "0" still rebrands. An empty heading still shows " Warning".